When the MainMenu is destroyed (for example on a scene change), its message-bus handlers for XP changes, level-ups and park switches stay registered. The bus then keeps calling into a dead object, which can cause errors and leaks. The menu should stop receiving these messages once it is destroyed, while still receiving them when it is merely disabled.

Right now MainMenu subscribes OnXpChanged, OnLevelUp and OnParkSwitched on the IMessageBus during setup. It deliberately does this there, not in OnEnable, so that OnParkSwitched still fires while the menu is inactive. It never unsubscribes. Once the GameObject is destroyed, the bus probably still holds delegates to the destroyed behaviour. Handlers that touch Unity members would then throw or act on stale state. That follows from the bus keeping its references and nothing removing them.

Subscribe returns a MessageSubscriptionToken. I'll keep the three tokens in an array and dispose each one in OnDestroy. Unsubscribing in OnDisable would break the documented intent that the menu hears park switches while disabled, so OnDestroy is the right lifetime boundary. One edge case: if setup never ran, _subscriptions is null and the loop in OnDestroy would throw. That is worth checking, or guarding. A test should show that after destroying the menu, publishing XpChanged, LevelUp or ParkSwitchedMessage no longer reaches its handlers.